Refreshing the file list for a signed-in server in the server explorer does not work. After a refresh, the server's Files node is not replaced with the newly fetched files. What gets built instead is a data-sources node wrapping whatever data sources were loaded last. The new file entries carry whatever credentials are held in the view model's properties, not the ones for the server being refreshed. When the same server is signed in under two users, the refresh can hit the wrong account. Refreshing should update only that server/user's Files node, with entries holding the right credentials. Opening the dashboard list should not crash when the item request returns nothing.

RefreshFiles(serverName, userName, password) currently fetches the file items and adds a Server node to Files for each one. But each node's Sname, Uname and Pwd come from the ServerName, UserName and Password properties, not from the parameters. The existing comment admits the two must describe the same server. After the loop, the method builds dsserver with the ServerExplorerDataSources name, the datasources collection and ServerNodeType.DataSources. So the file list it just fetched is never placed in the tree. It then looks for a child whose Name equals ServerNode.DataSources.ToString(). That only matches if a node's display name happens to equal the enum name, so the usual outcome is probably IndexOf returning -1 and nothing being replaced.

The root cause looks like copy-paste from the data-sources refresh path. Three pieces are wrong. The credential source for the file nodes is wrong. The wrapper node is wrong. The lookup key is wrong. I'll have the file nodes use the parameters. The wrapper node will use ResourceWrapper.ServerExplorerFiles with Servers = Files and ServerNodeType.Files. I need to confirm that resource string exists. The file-loading path further down should already use it when it builds the Files child, so it probably does.

For the lookup, I could fix it by comparing Name against the localized files string. That depends on display text and would break if a user-created name or a translation collides. Comparing ServerNodeType == ServerNode.Files is the stable key and matches how the outer loops already filter, by DashboardServer and DsServer. I'll use the node type. I'm also adding k.Uname == userName to the DsServer filter. Without it, the same server signed in as two users would have both accounts' Files nodes replaced with one user's list and credentials. If no Files child exists, index stays -1 and the node is left alone, which is the right behavior.

One subtlety is that Files is the shared view-model collection. The new node references it directly, so a later refresh that clears and refills Files will affect every node that still references that instance. I need to check whether Files is reassigned or cleared at the start of RefreshFiles. It isn't visible where Files is reset, so I'll check that before relying on it. The early return on a failed file request stays as it is, so the tree keeps its old node on failure.

Separately, in the dashboard-loading code, dashboardItems.Result is dereferenced without a null check on dashboardItems itself. The files block nearby already guards with files != null. I'll guard the same way and fall back to an empty list. I'll also correct the comment that refers to "line 174", since hard-coded line numbers rot. The doc comment on RefreshFiles should say it builds a files node.

Tests should pin down several things. After RefreshFiles for server A as user U, the DsServer child matching both A and U has its Files-typed child replaced by a node whose Servers contains the fetched files, sorted by name. Each file entry should carry A, U and the password passed in, even when the view-model properties differ. A DsServer for A under a different user should be untouched. A DsServer with no Files child should be left unchanged. The dashboard loader should tolerate GetItems returning null without throwing.